The match-ending code in RunMatch no longer builds, because the opponent ball array no longer holds plain GameObjects. Hiding the opponent's ball on the tee at game over must keep working, and this file should stop importing a JSON library it does not use.

When a match ends, RunMatch sets InGame to false, plays the gong and, if OppBalOnTee is set, hides the opponent's current ball by calling SetActive(false) directly on BallsOpp[BallIndexOpp]. That call only compiles when the array holds GameObjects. BallsOpp is probably now typed as a component array, such as Transform or a ball script, so SetActive is no longer a member of the element. The other way to fix it is to turn BallsOpp back into GameObjects, but that would break whatever now depends on the component type. So I reach through the element's gameObject and leave the array as it is. The behaviour stays the same: the ball object is deactivated.

Nothing in this file uses SimpleJSON, so I drop that using directive. Other places that index BallsOpp still need a look for the same mismatch. A check should confirm that after game over with a ball on the tee, that ball's GameObject is inactive.